In the arcade, if Rage is active and the gate falls with no soldier left, the wave does not reach the summary screen as it should. The game should end the wave cleanly instead. Separately, the lightning storm must never strike a living boss, even when a soldier stands beside it. Its bolt should also hang from the top centre of the bolt texture, 300 texture pixels down, whatever the screen scale. Today that origin is multiplied by the scale. Regression tests are needed so these behaviours stay fixed.

The arcade update treats any change in playerUnits.Count as a fresh spawn. It sorts the list and hands playerUnits.Last() to the active Rage and Frenzy powers. When the last player unit dies, the count changes, the list is empty, and Last() has nothing to return. So the wave cannot wind down to the summary state while Rage is held. The fix is to guard that branch with playerUnits.Count > 0 and leave the spawn-buff rule alone. Re-tracking the newly spawned unit would be a bigger change and would not address the empty case. The lightning effect builds its origin as texture.Width / 2 and 300, each multiplied by scaleSize. Draw already scales, so the origin should be in plain texture pixels, without the multiply.

For the first test I start arcade level 0 and grant 250 worship. Tapping at (25, 48) buys Rage, and I assert that powers[(int)Abilities.Rage] is non-null so the test is known to be exercising the Rage path. Then I deal overwhelming direct damage to the single player unit. I wait up to 300 frames for playerUnits to empty, then up to 600 frames for arcadeState to reach Summery. If the wave ends, the emptied-list branch is survived.

The storm test gets a boss case, and its name gains "ButNoBoss". A living Crius sits beside a SwordGuy, and I run twenty updates and strikes. Crius's health must not change. Enough draws with a soldier present means the loop should reach a strike. The test also pins the bolt's origin at (Lightning.Width / 2, 300). I still need to confirm the storm's target selection actually skips bosses rather than relying on luck. The animation player fixes that reset done and imageRowIndex are covered by the separate idle-swing test.